Printing the bird register from the enlarged (Ampliar) window works only for the first print in a session. When the user prints again from the same window, the second preview probably comes up empty or wrong. Each print should produce the full register, with the cost column hidden when cost is unchecked and visible again afterwards. Users often print a register more than once.

The current test clicks ToolStripButton4 on the Ampliar form once. In the dialog callback it renders PrintDocument1 directly through Support.PrintPages and expects exactly one page. That covers only one print, and it skips what the preview dialog actually renders. The print code probably keeps some per-job state, such as a row index or page counter, that is not reset when a new job begins. If so, a second print starts where the first ended and yields no pages. The fix probably belongs in the form's print handling, resetting that state when printing begins, and that still needs a look.

I am changing the test to print twice. I build one reusable preview handler that records whether column 8 is visible, collects the pages from the PrintPreviewDialog through Support.PreviewPages, and closes the dialog. I queue it twice with the OK answers and click ToolStripButton4 twice. Reading the pages from the preview dialog, rather than from PrintDocument1 directly, checks what the user actually sees. Because pages is created up front and appended to, the count adds up across both runs, and 2 pins down that each print yields its single page. The test still asserts that the cost column stays hidden during printing and is visible again after it.